Under Mono, two screens misbehave. A donor form opened on an existing donor fills its data, but the donations grid draws only its first row. The envelope form's name combo box opens showing the donor yet has no selected value, so the envelope and QuickBooks name for that donor stay unset. Both forms should show the opening donor's full data without the user reselecting anything, and the tests should check what the user actually sees.

The DonorForm test currently shows the form before calling SetId. It then checks that donationsDS1 holds two rows. That check passes even though Mono's DataGrid, filled before the form is shown, draws only one row, so it misses the bug. I'm fixing the form by handling Shown: once the form is visible it runs fillGrid again, but only when idTxtBx.Text is not empty. The test therefore has to call SetId first, then Show, then Application.DoEvents, so the Shown handler actually fires. It should then assert on the grid itself by reading the DataGrid's private visible_row_count and requiring at least 2. I use "at least" because the count may also include a new-row line.

In SetEnvelope, Mono's bound ComboBox shows the donor without setting an index, so SelectedValue comes back null. The load code will set nameCmbBx.SelectedIndex from pledgersBindingSource.Position. The test currently sets SelectedValue to _anna itself, and that hides the problem. I'll drop that step. The test should rely on the opening selection alone and assert both envTxtBx, expected to be "101", and qbNameTxtBx, expected to be "Berg, Anna". That proves the default donor resolves without any user action.